The plugin's public setting for how long notification pop-ups stay open is misspelled as PopUpTimeot. Other code has similar typos, such as ThrowExceptionIsPaymentItemIsNotUniq and _transactionReqeust. These names are confusing to read and search for. They should be spelled correctly everywhere, with no change in behaviour.

The plugin class exposes a public static readonly int named PopUpTimeot. It reads Properties.Settings.Default.PopUpClosingTimeout once at type load. The start-up notification passes it to TimeSpan.FromSeconds, and so do the notifications in the helpers and payment processors: employee added, gift card added, guest added, guest removal failure, and Blue Wallet balance. The name is just a typo. Renaming the field to PopUpTimeout keeps its value and its read-once semantics. I'm not adding an alias or an obsolete forwarder, because every caller is probably inside this plugin. I still need to check that no other assembly refers to it.

The same cleanup fixes two other names. ValidatePaymentHelper.ThrowExceptionIsPaymentItemIsNotUniq becomes ThrowExceptionIfPaymentItemIsNotUnique, which touches its definition and the calls in the payment processors. The static field _transactionReqeust in the Blue Wallet processor becomes _transactionRequest, along with its TryGetValue and property assignments. Since this is purely a rename, the real test is that the project builds. The existing notification and payment flows should behave exactly as before.